The language flyout opens with an empty list. None of the app's available languages appear, so users cannot pick one. The flyout should list every language, highlight the one currently forced in settings, and show a notice when no alternatives are available.

Right now the LanguageFlyout constructor only calls InitializeComponent, so LanguageListBox is never filled and nothing is selected. I need to read AppSettings.LanguageList and add each entry's display value to the list box. I also compare each entry's key against the stored FORCE_LANGUAGE value, treating null as an empty string, and record the match in InitialSelection. If nothing matches, InitialSelection stays at -1, which leaves the list with no selection instead of guessing.

I set the selected index before I attach the SelectionChanged handler. That way, filling the list at startup does not look like a user choice and does not trigger a language switch. LanguageMissingPrompt stays visible unless the list has more than one entry. With zero or one entries there is nothing to choose between.

Tests should check three things. The stored language is preselected. An unknown or missing setting leaves index -1. The handler does not fire during construction. The other flyouts and dialogs probably get similar constructor setup alongside this.